The scheduling page list, reached through GetPageList, returns schedule rows without telling users what kind of order each row belongs to. Order pages already show this as an order type label. It should show the same label on scheduling rows, such as "内部订单" for an internal order, so dispatchers can tell internal work from project-site work without opening the order.

Today the GetPageList page returns PageSchedulingItemResponse items carrying fields like Trainnumber and TableStateName. The order-related pages elsewhere already give an OrderType of "内部订单" for internal orders, or the project name such as "二号工地" when the order has a ProjectName. I want scheduling rows to use that same rule, taken from each row's parent order. That keeps the label consistent across pages. It also means scheduling rows don't get their own rule that could drift from the order pages.

The work is probably to add OrderType to the scheduling response and fill it from the joined order, reusing whatever mapping the order pages use. I still need to check how that mapping decides "internal" and whether the scheduling query already joins Orders. In the existing flow test, I'll extend the page assertion so scheduling row A reports "内部订单". The item count, train number and "配送中" state checks stay as they are, which pins the new field without weakening the others.